The organization management screen lets an administrator browse the tree of locations, groups and users, edit their properties, save, and refresh, but nothing can be created or removed there. Adding a new location, a group under an existing group or location, or a user, and deleting any of these, currently has to be done some other way. The screen's toolbar should offer creating a location, a group and a user, each placed according to the node selected in the tree, plus deleting the selected node after confirmation. The tree should then reflect the change immediately.

Right now the form has a BarManager with a single "Tools" bar carrying two buttons, btnSave and btnRefresh, built through the NewButton helper. The TreeView tvOrganization holds nodes whose Tag is an ATSGroup, an ATSUser, or for location nodes apparently a plain string (the location short name). Selecting a node calls ShowPages with that Tag, and saving writes group or user settings back. There is no way to add or delete entities from this screen. The NewFrame namespace already contains dialogs that look meant for this, NewLcoation, NewBGroup, NewUser and DeleteDialog, so I want to wire them into the toolbar rather than build new forms. The NewLcoation spelling is odd, but that is the type's name and I use it as is.

I add four buttons, "新建机构", "新建组", "新建用户" and "删除", created with NewButton just before save and refresh so they line up first in the bar. Each handler shows its dialog modally with this as owner, returns early unless the result is OK, calls into dataSource, and then calls LoadTree so the tree is rebuilt from the data. Reloading the whole tree is blunt compared with inserting a single node, but it reuses the existing load path and avoids keeping a hand-patched tree in sync with the data source.

For a new location, the convention is that each location has an L-type group with the same short name, so I build both a Location (SHORTNAME, NAME, ACTIVE "1", ATSGROUP_SHORTNAME set to the name) and an ATSGroup with GROUPTYPE_L and LOCATION set, and pass them together to AddLocation. Creating them in one call keeps that pairing out of the UI's control flow.

For new groups and users, placement comes from the selected node. I use LocationOf(node) to find the owning location and bail out if it returns null, which probably covers no selection. A group whose selected node is an ATSGroup gets that group as PARENTSHORTNAME; when a location or user node is selected it hangs directly under the location with a null parent. The NewBGroup dialog needs the group type choices, which I fetch with GetAdbchoicesvalues("GROUPTYPE") and bind with index 0. A new user likewise belongs to the selected group, or to no group if a location or user is selected. If AddUser succeeds and the dialog's IsSysAdmin is checked, I also call AddAdminUser; gating on the AddUser result avoids granting admin to a user that failed to insert.

Delete requires a selected node and a confirmed DeleteDialog. It dispatches on Tag type: ATSGroup to DeleteGroup, ATSUser to DeleteUser, otherwise it casts the Tag to string for DeleteLocation. That cast assumes every remaining node carries a string tag; I should confirm LoadTree never adds another kind of node. Whether deleting a group or location cascades to children, and whether the L group is removed with its location, is up to the data source methods and still needs a look.

A test should check that a group created with a group selected gets that parent and location, that with a location selected the parent is null, that a user's group follows the same rule, that admin is added only when both IsSysAdmin and AddUser are true, that cancelling any dialog changes nothing, and that delete picks the correct data source method for each node type.